Wheels with a hat switch now report it, and a hat value of 0 means "pushed up", not "centred". The mapper test for a wheel at rest should still describe a wheel with the hat centred, so its expected axes and buttons are not thrown off by a d-pad press nobody made.

The mapper test builds a WheelState with Present, the four axes X, Y, Z and R, and Buttons = 1. It runs Mapper.Step with the Xbox default bindings and asserts the pad output, starting with LX at 32767. WheelState probably now carries a Pov field. Left unset it is 0, and in the usual joystick hat convention 0 is a direction (up), while 0xFFFF means centred. If the mapper turns the hat into d-pad output, this test would pick up a stray "up" and could fail on its button expectations for a reason that has nothing to do with what it checks.

I set Pov = 0xFFFF explicitly in the initializer. Changing the field's default might be cleaner, but WheelState is probably a struct, where that is awkward, so being explicit in the test is simpler and clearer. The axis and button values stay as they are. Other tests that build a WheelState still need a look for the same problem. Hat directions mapping to the d-pad deserve their own test, and that test should include the centred case.